The polygon characteristics wizard does not use the geometry and file-type categories that the other polygon wizards now share. Its input list, its input filter, the remembered dialog folders and the way it builds the result layer name all rely on the older "integral" and "vector" categories. This wizard should list polygon layers only. It should treat geodatabase items the way the sibling wizards do: remember the geodatabase itself as the next dialog path, and address a result as container, separator and layer name. That way it finds the right layers and builds valid output paths.

Today the wizard seeds `types` with `GeoCore.GeoType.Integral` before `SetListLayers` runs, and `flt` keeps only items whose `GeoType` is `Integral`. The input handler stores the full file name as `inputDialogPath` when an item's `FileType` is `GeoFileType.Vector`. The save handler joins `FullFileName`, `StringTable.Lookup(5310)` and `LayerName` for the same `Vector` case. `flt2` accepts `Vector` or `Raster` targets. The clean-gaps, fill-holes and polygon-to-polyline wizards are moving to `GeoType.Polygon`, `GeoFileType.FileGDB` and `GeoFileType.Shapefile`. This wizard is the one still on the old categories, which probably no longer match what the layer services report.

The fix is to swap categories, not rework the logic. `Integral` becomes `Polygon` in both the constructor list and `flt`, because both feed the same layer list and must agree. Every `Vector` check becomes `FileGDB`. The "container plus separator plus layer" result form and the "remember the full path" rule are geodatabase behaviours, as the clean-gaps wizard shows. I could add `Shapefile` to the remember-full-path branch, but the clean-gaps wizard treats shapefiles with the directory rule, so I keep the same split. I leave `Raster` in `flt2` as it is. Whether a raster target makes sense for a polygon tool still needs a look. The comments that say "vector" will then read a little off and are worth tidying.

Edge case: a shapefile input now falls into the else branch, so it remembers only its folder. A shapefile result probably takes the other path-building branch, which I still need to check. A test should confirm three things. Only polygon layers reach the list. A geodatabase result is named `FullFileName` plus the 5310 separator plus `LayerName`. `inputDialogPath` gets the full name for `FileGDB` items and the directory for others.